The GetDescription extension method on Enum names its parameter "enumerable". That suggests a collection, and it misleads anyone reading the method or calling it with a named argument. The parameter should get a name that says it is a single enum value. The method's behaviour should not change.

Right now GetDescription takes an Enum called enumerable. It gets the runtime type, looks up the member named by ToString(), and returns the text of its DescriptionAttribute if there is one. Otherwise it falls back to ToString(). The summary comment already says combined flags and undefined values fall back this way. The logic is fine. Only the name is wrong, because "enumerable" suggests IEnumerable rather than a single enum member. I'm renaming it to value, which matches how the summary talks about "undefined values". Nothing else in the body needs to change.

A parameter rename doesn't break callers that pass the argument by position, and extension-method call sites won't notice. Any caller that passes it by name as enumerable: would stop compiling, so that's worth a search. Existing tests should still pass unchanged. It might be worth pinning down three cases: a member that has a Description, a member without one, and a combined flags value that falls back to ToString().